The event provider's Init builds the connection-point interface ID from a hand-typed 16-byte array. Nothing ties that array to the listener interface it is meant to name, so the two can silently drift apart. The lookup should always ask for exactly the interface the provider sinks.

Right now Init constructs eventsGuid from a literal byte array and passes it to FindConnectionPoint. Those bytes are meant to equal the GUID of IGrooveAggregatedFilesToolDataDelegateListener. If they don't match, because of a typo, a byte-order slip or a changed interface ID, the container probably reports no such point. The exception then leaves the provider in its previous state, and nothing at compile time warns about it. The same pattern shows up across the sibling event providers, some with raw bytes and some with the field-based Guid constructor, and they are all being brought in line.

I will read the ID from typeof(IGrooveAggregatedFilesToolDataDelegateListener).GUID. That makes the interop declaration's GuidAttribute the only source. I would rather do that than keep the literal and add a comment. One thing still needs checking: the attribute on that interface should carry the ID the container really exposes. A test should confirm that FindConnectionPoint still finds the point and that a sink receives events through it.